The uSD v3 wrapper misbehaves when no card is present and on Linux. Transmit and fsi_reset crash with a null reference instead of returning no answer when no card can be found. Linux drive names lack a trailing slash, so file paths built from them are wrong. A reader whose card has been removed can still look occupied because its closed stream is treated as kept. Probes from different instances can overlap while each rewrites the drive's data file. The goal is that calls without a card return null, a removed card shows as an empty reader, and probing works on Linux.

Today Transmit and fsi_reset both start by checking whether myDrive is null and then call locateCard(), ignoring its result. When no card is found, myDrive is still null and the next line reads myDrive.Name, so the call throws instead of reporting that there is no answer. The fix is to stop when locateCard() returns false and return null. That is the natural "no answer" value here, since btest already stays null on failure. In the same two methods, the trailing-slash fix-up only runs on MacOS. Linux also gives drive names without a trailing slash, so I am widening it to every platform other than Windows.

The probe routine locks on a fresh object, which serialises nothing. The nearby comment even says so. Each probe deletes the drive's data file and writes it again as zeroed bytes, so two probes running at once, possibly from two wrapper instances on the same drive, can destroy each other's data. Locking on thisLock would only cover one instance. A static readonly lock object covers all instances, and that is the scope that matters for a shared file on disk. This probe builds its path from DriveName too, so it also needs the non-Windows trailing slash, applied before the lock.

The shortcut that counts a drive as found when myDrive and myStream are both non-null is the cause of the stale "occupied" state. Transmit closes myStream after each exchange but never nulls it, so later that check passes on a dead stream. Checking myStream.CanRead makes a closed stream fall through to a real probe. I am keeping the stream field rather than clearing it, because other code may still read it; that still needs a look.

In Transmit, if fsi_send or fsi_receive throws, myStream is never closed. I am moving the Close into a finally block so the stream is always released, while the result logging stays after it. I am not wrapping fsi_reset the same way where it sends and receives. In the neighbouring file, the data-file and sector streams are getting using declarations, and the check for a remembered drive catches exceptions from a drive that has vanished. Together these keep a removed card from leaking handles or throwing.

Tests should pin down that Transmit and fsi_reset return null when there is no card, rather than throwing. They should also cover a drive that was used before: set myDrive to a real DriveInfo and myStream to a stream that is already closed, then check that ReaderEmpty reports the reader as empty. Setting those private fields probably needs reflection. The echo lock's cross-instance behaviour is hard to test reliably, so I am leaving it out of the tests.